The replicator has no way to describe a package stream for differential (RDC) transfer. Changed packages are probably sent whole. We want to produce a signature manifest for a package stream, so that only the changed parts need to be sent between sites.

Today this replicator class only works out server-relative URLs for entities and has nothing that turns a package stream into RDC signatures. I plan to add one internal method, generateRDCSignatures. It builds a SignatureManifest holding three things: the data file name, the stream's Length, and the signatures that RdcServices produces from the stream. The file name is RootPath combined with ManifestName when StoreAbsolutePath is true, otherwise ManifestName alone. That lets callers keep manifests portable when the root differs between machines. The method takes a recursion depth, but it always generates one level of signatures and says so in its summary. I use the Microsoft.RDC namespace for this. Path and Stream need System.IO, which I still need to check is imported.

The method reads the stream, so the caller's position matters. FileLength comes from Length, but whether RdcServices rewinds the stream needs a look. Callers that build packages still have to be wired to this method. Tests should check the file name for both StoreAbsolutePath values and that FileLength matches the stream length. They should also confirm that signatures are produced and that changing the depth does not change the output.